Test containers can be hidden from a user group with an object permission that grants read access but not display in the tree. Nothing in the tests checks that the tree respects this. Such a container should be left out of the tree for that group's members. Its children should still be reachable, other containers should stay visible, and the test plan root should still show. A test should lock this in so a later change cannot silently expose hidden containers or hide the wrong ones.

The tree tests in this class cover how object permissions affect test units: editing versus copying. No test covers how a permission affects the tree's view of test containers. The tree controllers probably already decide visibility per node through TestContainerTreeController (CanViewTestContainer, CanViewChildren) and RootNodeTreeController (CanViewTestPlanRoot). I still need to confirm that their behaviour for a permission of AllowedObjectPermissions.Read alone is what I expect. I am writing a test, not changing behaviour, so the test must match what those controllers really do.

The setup is two containers created and stored through the TestContainerManager, named "Release 1" and "Release 2". A small local function keeps that short. I add a tester with the class's addUser helper. Then I store a Read-only permission on the first container for the project's only user group. I ask the controllers rather than render the whole tree, which keeps the test focused on the permission decision.

The checks pin four things. The hidden container is not viewable. Its children are still viewable, so hiding a node does not cut off the subtree below it. The second container, which has no permission, stays visible, so the permission affects only its own object. The test plan root stays viewable for the tester. The child check is the easiest one to get wrong, so I want it stated explicitly. The file needs usings for the TestContainers and TreeControllers namespaces. No production code should need to change, unless the run shows the controllers disagree with these expectations.